Converting a license request into license data does not work. The factory has no mapping from the request model to LicenseData, so a request's product-code list never becomes the comma-joined string. A request with codes "A" and "B" should yield "A,B", with name and end time carried over.

The mapper setup defines how several source types become LicenseData. For the entity, the stored product-code string is wrapped in a single-element array and joined, so it comes through unchanged. Next to it sits a map from LicenseResponseModel to LicenseData that joins a product-code list with commas. There is no map from LicenseRequestModel to LicenseData. So converting a request through the factory, probably via ConvertToLicenseData, has no map to use, and the codes are never joined. The response-model map looks like the request map with the wrong source type.

I'll retarget that map to LicenseRequestModel and keep the same join. I'm not adding a second map, because nothing obviously converts responses into LicenseData. I still need to check that no other code relies on the response map before dropping it. A null ProductCodes list on a request would probably end up in string.Join, which is worth checking separately. A test should build a request with Name "Team", codes "A" and "B", and an end time, then assert that the name, "A,B", and the end time all come through.